Three problems on the tower screen. First, the thin bar under each monster's name in the monster panel is drawn from the wrong status value, so its length does not match the monster's condition. Second, the drag that starts when a monster picture is pressed and moved can behave oddly, because the remembered press point is still set while the drag runs. Third, when a material is used on a monster that is not idle, the fire affinity is not read for that monster, so the result can be wrong. All three should behave correctly.

In the panel drawing, the first bar, under the 'fatigue comment, takes its width as 128 times GetPlayerCategoryValue(ID, StatusField.Fatigue) divided by 100. It then draws that many pixels of the 疲労 image. The value this bar should show is the monster's stamina, which is a percentage like HpPercent for the bar below it, so I switch the field to StatusField.Stamina. I keep the width formula and the image as they are.

In the picture's drag handler, InitialMousePoint is cleared only after DoDragDrop returns. DoDragDrop runs its own modal loop, and mouse events can still reach the tower while it does. During the whole drag the old press point is therefore still set, and the move logic probably reads it as a press that has not yet become a drag. I clear it just before the call as well. I keep the clear after the call, so the state is also clean once the drop finishes or is cancelled.

In the material handling, matAffinity is set from GetMaterialStat(MaterialID, Element.Fire) only inside the If idleFlag branch. When restFlag or another state applies, the variable keeps whatever it held before, perhaps a value from an earlier monster in the same loop. Code further down probably reads it outside the idle branch. Reading it once, right after the phase Select and before the branch, gives every path the current material's value, and it also simplifies the idle branch. I should still check each later use of matAffinity so that nothing depended on the old, stale value.

Tests should drive the tower through its handlers: the bar width should follow stamina, a drag started from a monster picture should run normally, and using a material on a resting monster should apply the right affinity.